Temporary debug logging scattered through the game (hits, kills, fires, pickups, spawns, positions, loot) spams the console and includes a loot cheat that inflates local human players' loot. Remove all of it so gameplay and output are back to normal before shipping.

Right now DoHit in the base entity prints every hit to the console, OnKilled prints every kill, and a static helper TN turns an object into a player name or type name only for the TMP prints. Other files have the same tagged "TMP" console writes: weapon fire, enemy hits, pickups, bag effects, post-game winners, spawns, crates, and a throttled per-frame position dump in the player Update. The worst one is in the loot code, where a line tagged as logging actually adds 30 times the gained loot to CurrentLoot for local human players. That changes gameplay, not just output.

Every one of these lines ends in the //TMPLOG marker, so I remove each marked line and don't keep a debug flag around. TN has to go in the same change as every call to it, or the build breaks. After that I search for TN and //TMPLOG to make sure nothing is left. DoHit still returns damageTaken, and OnKilled still sets LastKiller. A test should check that collecting loot raises CurrentLoot by exactly p for a local human player.